When I list store forms by product without giving a product, every form comes back, but each form carries only the snapshots whose product is null. Usually that means none. With no product filter, each form should come back with all of its product snapshots, so callers see complete data.

In the store form repository, GetListByProductAsync narrows the forms through GetQueryableByProduct. It then loops over the page and runs a separate snapshot query for each form, filtering on FormId and on ProductId equal to productId. When productId is null, that equality matches only snapshots with a null ProductId. The form query is not narrowed in that case, so the two disagree: all forms come back, but with almost no snapshots. The fix is to treat a null productId as "no filter" in the snapshot query too, matching how the form query already behaves. The per-form query structure stays as it is. While I'm here, a blank sorting string should fall back to CreationTime the same way a null one does.

The test's expectation changes. The second form, which has three snapshots, should now return all three with its two items intact, instead of one snapshot whose ProductId is null. The filtered-by-product paths still return only the matching snapshots.